The login and transaction-status calls always go to one fixed checkout-service address compiled into the app, so it cannot be pointed at another environment without a rebuild. The base address should come from the application's settings. Separately, building a PDF and then getting its in-memory copy for the caller fails, because PDFsharp does not allow a document to be saved twice. PDF generation should return the in-memory copy reliably.

The login method posts to a literal "/login" URL and the status check gets a literal "/status/" plus transactionId, both on the same hard-coded host. I'll build both from Properties.Settings.Default.ApiUrl, so the host lives in one configurable place. That setting still has to be defined in the project's settings with the current address as its default, so existing behaviour is kept. The value should have no trailing slash, because I append paths that already start with one. A test should pin down that both requests go to the configured base plus the expected path.

In the PDF method, after the document is written to disk, the code calls document.Save again into a fresh MemoryStream. PDFsharp saves a document only once, so that second Save is the problem. I'll fill the stream with File.ReadAllBytes(appDirectory) instead. The variable's name is unclear, but it is probably the path the file was just saved to, so I need to check that. I won't try to reuse the document object, because the single-save rule still applies. The old comment noted that the stream's position was left at its end. A stream built from the bytes starts at position 0, so callers that rewound it, or that relied on the old position, need a look. The other generator that returns a stream for rasterising has the same double save and gets the same fix.